Bookmarks are unreliable. Asking for a bookmark by its position returns the wrong one, or fails outright for the first entry. A page that has been bookmarked is not reported as bookmarked. Separately, pressing OK in the custom location form with nothing typed or chosen should leave the current wiki folder alone, not move the wiki elsewhere. All of this should work and be covered by tests.

In the preferences store, getWikiBookmark walks an enumerator over the bookmarks and calls MoveNext only while i < idx. For index 0 it never advances, so Current is read before the first element. For index 1 it lands on the first bookmark. Every lookup is one position short, and the bound needs to be i <= idx. isBookmarked and deleteBookmark probably build a fresh Bookmark and look for it in the collection. Bookmark has no Equals override, so that search compares references and never finds the stored entry. I'll give Bookmark value equality on pageName and wikiLocation, with a matching GetHashCode, rather than rewriting each lookup to loop and compare fields. That one place then serves both callers.

The test adds "Other" and then "My%20Page" under the wiki directory. It checks isBookmarked for "Other" and that indexes 0 and 1 return the two in insertion order. The encoded name confirms names are kept exactly as given. For the custom location form, I'll add a test that invokes okSoftKey_Click with nothing entered and asserts the wiki path is still WikiForm.LOC_PHONE. The handler itself still needs a look so that an empty choice leaves the location unchanged.